After the latest rename of parameters in shared helper APIs, `NotSupportedTypeExpressionManager` no longer compiles. It still passes named arguments under the old names to the collection-size translator and to the pretty-printer. It needs to build again against the current signatures, with the same behavior when it replaces unsupported-type expressions and annotates them.

The `Replace` method first asks `OraCollectionSizeMethodUtils.TryTranslate` to handle the node. It passes `isReplacerStage: true`. The fallback path then attaches the original expression as a right-side block comment through `CommonUtils.PrettyPrint(..., renderSpaces: true)`. Both helpers have had their parameters renamed as part of a wider API cleanup, so these named arguments no longer bind. Another file getting the same treatment shows how broad it is: `copyTokenSource` becomes `trackerTokenSource`, `predicate` becomes `commentSource`, and `ToSeq` now takes the element type as an extra type argument.

The fix is to switch to the new names, `guardEmpty` and `withSpaces`, and keep the values at true. I could pass these positionally to avoid renames in future, but named boolean arguments keep the call sites readable, so I'm keeping them named. The meaning of the translator's flag may have changed along with its name. Before I assume the new name maps one-to-one onto the old replacer-stage flag, I need to check what `guardEmpty` does. A test should pin two things: a collection COUNT/size expression still gets translated in the replacer stage, and an unsupported type still gets its placeholder plus the spaced, pretty-printed comment and the `OraTypeNotSupported4X` warning.